Three gaps in the main menu. A card the player gains while in the menu, for example one that was still locked, does not join the crew as a usable card. It only shows up after some later full menu refresh, and even then it can stay drawn as locked. When the server turns away an outdated client, the player gets no notice and no way to reach the store for an update. The device Back key does nothing, so there is no quick way to exit. The crew should update on the next frame, an outdated client should open the menu under an update prompt, and Back should open and close the exit popup.

Right now `dirty` is only acted on inside `Refresh`, and only on the Default path, because TopHud returns early. When it is acted on, it just calls `UpdateInfo` on the `BasicCardInfo` components already under `CrewPanel`. That refreshes the numbers on existing tiles but never swaps a `LockedCardInfo` for a proper `CardInfo`. So a card that goes from locked to owned stays drawn as locked, and nothing happens until something asks for a Default refresh.

I want to move the dirty handling into `Update` and call `CrewPanel.Fill()`, which rebuilds the tiles, then clear the flag. Checking once per frame means several card changes in the same frame cost only one rebuild. It also frees crew redraws from whichever refresh type a caller happens to ask for. `Refresh` then handles only the hud, the shops and the match buttons, and its doc comment and the one on `dirty` need to say that.

The same `Update` can watch for `KeyCode.Escape` and toggle `ExitPopup`, so one Back press opens the popup and a second press closes it. For the version gate, `Network` gets a flag that is set when the server sends a forced update, after which the menu reloads. `Start` then shows `ForceUpdatePopup` when that flag is set. Where that popup actually sends the player still needs a look.

Tests should check three things. First, a card that starts as a `LockedCardInfo` becomes a `CardInfo` one frame after `AddCards`, and it can be swapped into the deck through the Use button. Second, Escape activates `ExitPopup`. Third, raising the server's minimum version brings up the update popup on start.